The LED lightning report screen still uses data-service calls and view-model members that no longer fit the current API. That includes the old report fetch, the loader flag and the error handling. The screen should load the report from the current service, build its report items from the returned animals, and show the standard server-error message on failure, so it builds and behaves like the other screens.

Right now Initialize sets ShowLoader, calls DataService.GetLedReport, passes response.ApiError to HandleError on failure, and takes LedReportItems straight from response.Data.LedItems. Other view models around the core have moved to IsLoading, to ErrorHelper, and to reading results through Data. This screen is probably out of step with the service and base-class surface. The report now probably comes from GetLedLightningReport, whose payload carries Animals and not ready-made LED items. So I need to project each animal into a LedReportItem with Select and ToList. That means adding System.Linq and Helpers, and a LedReportItem constructor that takes an animal, which still needs a look.

On error I call ErrorHelper.ShowInternalServerError and return early. IsLoading then stays true, just as ShowLoader did before, so that part is unchanged. If Animals is null, the null-conditional leaves LedReportItems null. I have to confirm that SetupToolbar and InitDataInTabs accept a null list. I keep the ordering with the toolbar set up before the tabs, as the comment there requires. A test should check that N animals give N items in order, and that a null Animals list does not throw.